The property panels look up every translated string through the shared catalog in GobalData, but each call site first casts the catalog to a resource manager type, and the files disagree on which one. Some cast to ResourceManager and one to ComponentResourceManager. This is noisy and fragile. If the catalog object is ever not of the cast type, the panels fail at runtime instead of at compile time. I want the panels to call the catalog's string lookup directly, without per-call casts, and to show exactly the same translated text as they do today.

In this panel, every translated string goes through an expression like ((ResourceManager)GobalData.allcatalog).GetString(...). That covers the shared-program lock message, the display effect names used to fill and select cmbDisplayEffects, the border effect names for borderEffectsCmb, and the weather style and display mode entries in InitWeatherStyle. The file imports System.Resources only so that this cast can be written. The same pattern appears in the other PopView panels. Some spell it with System.Resources.ResourceManager and one with System.ComponentModel.ComponentResourceManager.

The root cause is that allcatalog's declared type probably does not expose GetString, so every consumer downcasts at the point of use. That moves a type question the compiler could answer to runtime. With two different cast targets in play, the ComponentResourceManager variant would throw InvalidCastException if the catalog were a plain ResourceManager instance. I still need to check what the catalog is actually constructed as. Either way, the casts duplicate knowledge that belongs in one place: the declaration of allcatalog in GobalData. That declaration probably needs to change alongside these call sites, so that GetString resolves on it directly.

I could keep the casts and just make them all agree on ResourceManager, or add a small helper that wraps the cast. Both leave a runtime conversion at the heart of every lookup. A helper would also add a second name for the same operation. Typing the field correctly once and calling GetString straight off it is the smallest change, and it lets the compiler catch misuse. After that the System.Resources import in this file is unused, so it goes too. The rest of the file's imports stay as they are.

Behaviour must not move. The combo boxes depend on string identity. cmbDisplayEffects and borderEffectsCmb are filled with GetString(keyt.Value) from the effect dictionaries, and later SelectedItem is set to GetString of the name returned by UtiltsHelper.OnDisplayEffectIndexGetEffectName. Both sides must keep going through the same lookup, or selection silently fails. When a name is missing from the list, the border combo falls back to index 2 after SelectedIndex goes negative, and that path remains as is. InitWeatherStyle still appends the digits 1 and 2 to the "Beautiful style" translation. Only the call form changes, so the item order and text it produces are unchanged.

Beyond this file, every other panel using the cast needs the same treatment. That includes the sensor panel's correction labels and USB-RS485 entries, and the video panel's file dialog filter and in-use message. A search for casts on GobalData.allcatalog across the project should come back empty afterwards. Any leftover cast to ComponentResourceManager could still fail at runtime. I also need to confirm the field's new type still accepts whatever object the startup code assigns to it.

A test should pin down that, with a known culture loaded, the lock message appears in shareProgramLabel when program_share is set and is empty when it is not. It should check that the effect combos contain the translated names in dictionary order. It should also check that loading a picture or border unit selects the entry matching its stored display_effects. A build-level check that no call site casts allcatalog guards against the pattern creeping back.